The study flow entity has no way to carry several settings that the exam, attempt and LMS code need. These are the exam settings it is tied to, whether an activation code is required, sync permission, automatic creation of additional preparation events, closing with unsatisfactory results, and a reopen window in days. Without them that logic cannot be configured or read per study flow.

This entity already holds per-flow limits such as LimitFailedPasses, and its exam areas come from ExamArea. It has no reference to an exam settings object and no flags for activation codes, sync, automatic preparation events or closing with unsatisfactory results. At the same time, the exam settings entity is gaining its name, time limit and proctoring fields. Groups, employees and placements are getting their own flags too. So the study flow needs to point at ExamSettings and expose the matching booleans. I'll keep to the existing pattern of virtual auto-properties so the ORM can proxy them.

DaysToReopen is a plain Int32 documented as 0 when not set. It is not nullable, so a test should check that an unset value reads as 0. The name AutoPrerareAditionalEventsCreation is misspelled. Its mapping and every reader must use exactly the same name, and that still needs checking. The mappings and the schema initializer probably need matching columns for each new property. A mapping test should round-trip each property, including the ExamSettings reference.